For a VASP relaxation run with several ionic steps, the reported potential energy is the energy of the starting geometry, not the relaxed one. It should reflect the final ionic step, so that relaxed energies and per-atom energies match the final structure.

Right now Parse reads e_wo_entrp from modelingNode["calculation"]. The XmlNode indexer returns the first child element with that name, and vasprun.xml writes one calculation element per ionic step. For a single-point run that is fine. For a relaxation it picks up the unrelaxed energy, yet PotentialEnergyPerAtom divides by the site count of FinalStructure, so the two values describe different geometries. My fix is to select every child "calculation" node and take the last one. Calling SelectNodes with a relative name keeps the search to direct children, which is what the indexer did. If there are no calculation elements, indexing at Count - 1 returns null and the next lookup fails on it, just as the old code would fail on a null there, so the behaviour is the same. I also update the doc comment to say "last".

The test has to force real relaxation. I plan to start aluminium at a compressed lattice constant, cap MaxIonicSteps, and read the E0 values from OSZICAR. It should assert that there is more than one step, that the energy drops, and that PotentialEnergy equals the last E0 to about six digits.